The aircraft-details parser keeps its working text in a local variable with an unclear, misspelled name, `encBalue`. The same string holds the heading's long name, then the engines cell, then the airline markup and finally the airline title. The odd name makes this reuse hard to follow, especially the fallback behaviour the comments describe. I want the variable to have a plain, readable name, matching the clean-up of other vague locals across the parsing code. Behaviour must not change: same long name, engine count and airline results for every page.

In this method one string local, currently `encBalue`, is passed by ref to `extractTo` over and over. It first receives the text between `<h1>` and `({tailNumber})`, which becomes `LongName` after trimming. After `resetPosition` it is overwritten with the engines cell when "engines </span>" is found, and the span markup is stripped before `int.TryParse`. Then it is reassigned from `GetKeyStringValue(sp, "Airline name")` and fed into a second `StringParser`, whose `title="` extraction writes back into the same variable. The name says nothing about this role and reads like a typo. I'm renaming it to `value`, which fits a single scratch slot holding "the current extracted value".

I'm not splitting it into separate variables per field, even though the code hints at that. The engines comment depends on the reuse. When the engines cell is missing, the variable still holds the long name, TryParse fails on it, and `JetEngines` stays 0. Separate locals would change what gets parsed in that case, and this task must not change behaviour. The airline path is similar: a missing key gives null, and `Airline` stays null. Its title extraction also writes into the same variable. A pure rename keeps both paths identical, and the comment mentioning the old name needs the new name too. I also need to confirm there is no other `value` in scope to shadow or clash with. Other files are getting the same kind of descriptive renames, so this fits that wider clean-up.

A test should check the output is unchanged. It should cover a page with all fields, a page with no engines cell (JetEngines 0), and a page with no "Airline name" key (Airline null).